When a custom class takes over either ScriviPrezzo overload on CLDLBMENU, the value it returns is converted to a Boolean before it goes back to the caller. The callers expect an Integer, the way the built-in path returns one and the tests compare against values like 2. The customized path should hand back the custom class's numeric result unchanged, so that callers see consistent values whoever handles the call.

Both ScriviPrezzo overloads return Integer. The first forwards to the full overload with a zero destination, and the second does the read and write itself. Each one starts by calling CheckInvokeCustomFunction, and when that reports the call as handled, it returns CBool(oRetVal). That Boolean is then widened back to Integer. A custom class returning, say, 2 therefore yields True, which becomes -1 in VB, and 0 stays 0. The real value is lost, and a caller testing for a specific number gets the wrong one. This looks like a copy of the pattern used in the Boolean-returning methods nearby.

The fix is to use CInt(oRetVal) in both overloads, so the return matches the declared type. I'm keeping CheckInvokeCustomFunction and the argument arrays as they are; only the conversion is wrong here. The same kind of mismatch appears elsewhere, such as a string-returning method using CBool and argument lists with a stray or duplicated entry, so I'll fix those alongside this. A useful test would be a custom class that returns a non-0/1 integer from ScriviPrezzo and an assertion that the caller receives exactly that number. A Nothing return becomes 0 under CInt.